Clean up PieceGroupMover. The comment on CanPlaceAll talks about moving "a" by "b", which names nothing in the method's signature. SetGroup builds its list through an explicit cast that adds nothing. Both make the class harder to read. This is tidy-up only, and behaviour should not change.

CanPlaceAll takes a group of ChunkDamageEntry nodes and an Int3 offset. Its trailing comment says it checks for space when moving "the a node blocks by the b value". No a or b exists in the signature, so the comment should refer to the group and the offset. SetGroup builds a FasterList from the HashSet by first casting it to ICollection<ChunkDamageEntry>. A HashSet<T> already implements that interface, so the cast probably picks the same constructor overload as passing the set directly. I still need to confirm that FasterList has no other overload that a bare HashSet would bind to more closely, such as one taking IEnumerable. If one exists, dropping the cast would change which constructor runs.

This matches the broader sweep of dropping redundant casts and temporaries elsewhere, such as the (byte) casts on dictionary keys. No logic changes here. ApplyOffset still runs right after the list is built. A quick test that SetGroup keeps every node and applies the offset would pin down that behaviour is unchanged.